The timer field that controls how long pooled skill and projectile objects live before despawning is spelled "durtionTime" throughout the skill scripts, and GameState has a similar misspelling, "contiune". These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In SkillIceStar, a private float named durtionTime starts at 6. Update counts it down by Time.deltaTime. When it reaches zero or below, the object despawns back to the "SkillCache" pool, isOnce is cleared, and the timer goes back to 6 so the next spawn from the pool lasts the full time again. The only problem is the misspelled name, and the same misspelling appears in many sibling scripts: PriestSkillLight, SkillLight, PriestSkillHammer, KnightSkillWeaponX, SkillFireWall, the monster projectiles, and IceBall. So I'm renaming it to durationTime everywhere at once instead of fixing this file alone, which keeps the naming consistent.

The field is private and is probably not touched from outside each class, so renaming it in place should be safe. The per-class values (6, 2, 3, 5, 8) and the reset logic must stay exactly as they are. SkillFireWall zeroes the field instead of resetting it, and that difference stays. GameState's contiuneTime field is private, but its GetContiuneTime method is public, so every caller of GetContinueTime still needs checking. The test to pin this down: each object still despawns after its original duration, and a second spawn from the pool lasts just as long again.